After a successful item purchase, the shop item dialog closes as soon as the success message is dismissed. A player who wants several items has to reopen the shop each time. The dialog should stay open after a purchase and show an up-to-date list, with purchase limits and affordability taken from the server's answer.

Today, when the buy request succeeds, I copy the server's `crystal`, `shop_info` and `used_item_info` into `DataManager.user`. The `ShopItemBuySuccess` callback then calls `Close(eShopItemState.BuyItem)`, so the list is never rebuilt. That was fine while a purchase always ended the dialog. Now I want the player to keep shopping, so the callback should rebuild the list with `RefreshList()` instead of closing. Because the user data is assigned before the message shows, the rebuilt rows already reflect the new balance, the purchase count and the used items. Limits and affordability then follow the server, not a local guess. The comment above the assignments needs to say this.

With no purchase-triggered close, the × button becomes the usual way out after buying. Callers treat `BuyItem` specially, so the close state needs a look. A close by × after a purchase should probably end the item shop the same way a purchase used to. The enum mapping `BuyItem` to `Cancel` handles that, and `BuyCrystal` still opens the crystal store on its own. A test should buy one item and check that the dialog stays open with the balance and counts updated. It should also buy up to an item's limit, or until crystals run short, and check the row shows that state. Last, it should close with × and check the caller behaves as it did after a purchase.